The project's general-purpose static helpers (finger-position updating, recursive activation, child destruction, array-to-string) live under an unclear, non-descriptive class name. Callers should reach them through a clearly named utility class so the code reads naturally and newcomers can find the helpers easily.

Right now Game calls TeldeTia.UpdateFingerPos() every frame in Update, and TeldeTia.SetActiveRecursively on the day cycle's endDayTrigger when a day starts and ends. The same class is used widely elsewhere: SetActiveRecursively across UI and gameplay scripts, DestroyChildren in ScrollableList, IntArrayToString in Inventory. The name TeldeTia says nothing about what the class holds, so I'm moving callers to Utils, which says what it is.

This is a pure rename. Signatures and arguments stay the same, so behaviour should not change. Every call site has to move together, including those in the files other than Game. Otherwise the build breaks, and I still need to search the whole project for leftover TeldeTia references. I could keep a forwarding shim under the old name, but that would keep the unclear name alive. No new test is needed beyond a clean compile and the existing behaviour holding.